The ambient music controllers for the 3B area and the Low Labs area each read from their own per-area Pincher script: PincherScript3B and PincherScriptLowLabs. The Pincher's state, distance and timeLost are supposed to come from one shared Pincher, so the music in these areas has to follow that Pincher. Mood selection for these areas should react to the same Pincher state as the rest of the game.

Right now AmbientMusic3B resets PincherScript3B.state to "roaming" in Start and sets its pincherdistance to 1000. In Update it then picks currentmusic3b from PincherScript3B's pincherdistance, state and timeLost, plus SofiyaAI.state. The rules are: above 80 and Sofiya not angry gives 1. Roaming, under 70, timeLost above 15 and not angry gives 2. Hunting with timeLost above 4 and not angry gives 3. "direct chasing" gives 4, and that check comes last so it overrides the others. Reading the per-area class means the music tracks a copy of the Pincher instead of the one we want to share. The simplest fix is to point every reference at PincherScript's static fields. I'll keep the thresholds and the rule order exactly as they are, including the 70–80 gap where the last mood stays.

AmbientMusicLowLabs gets the same retargeting. SofiyaAI now exists as a class with a static state, which the music scripts need in order to compile. I still need to check that PincherScript exposes static state, pincherdistance and timeLost. Both Start methods will overwrite the shared state and distance, which is probably fine but could clobber live values. A test should drive PincherScript fields and assert the four mood values and that chasing wins.